The generated SDK type files are cluttered with explicit casts on every literal in the class- and field-metadata attributes, such as (ushort)24835 and (uint)40. The casts add noise, make the files harder to read and compare, and are inconsistent: some files already pass plain literals to the same attributes. I want these attribute arguments written as plain numeric literals throughout, including Fluid3DStaticState and the other fluid, inventory and football types. The metadata values each attribute carries must stay exactly as they are, so the SDK's reading and writing of serialized data does not change.

Today every EbxClassMeta and EbxFieldMeta usage in this file casts each numeric literal to the exact parameter type. Examples are (ushort)34, (byte)8 and (ushort)40 on the class, and (ushort)24835, (uint)28 and (ushort)0 on the fields. The values they carry are the type flags, the alignment, the size and the per-field offsets. Serialization code probably reads them through reflection, so they must not shift.

The casts add nothing. C# applies an implicit constant conversion from an int literal to ushort, byte or uint whenever the value fits. The largest flag value here is 24883, and elsewhere it is 32809, both under the ushort limit. Offsets such as 66, alignments such as 8 and 16, and sizes such as 40 and 272 fit easily. The codebase already relies on this. InventoryDataProviderData passes a bare 100 as its class-meta size while casting the other two arguments, which shows that the plain form compiles and that the cast style has just been applied unevenly. Dropping the casts makes the attributes shorter and consistent across files.

I could instead add suffixed literals everywhere, such as 80u for offsets, which one football file already uses. That only works for uint, because C# has no ushort or byte suffix. It would leave the same mixed style that motivates this cleanup. Plain literals are the uniform option. I won't rewrite the existing 80u in that football file, since it binds to uint anyway, but I'll drop the ushort casts next to it.

The risk I need to check is overload resolution. Removing a cast changes the argument type from ushort to int. If EbxFieldMeta or EbxClassMeta has another constructor that takes int or long parameters, that constructor becomes the better match and silently receives the values. The two-argument form in InventoryDataProviderData, EbxFieldMeta(53, 28), shows there is more than one constructor already. Before touching every file I'll confirm how the overloads differ, so that the plain literals still select the same constructor. A value out of range for its parameter would fail to compile, just as it already does with the cast. I count that as no loss, and none of the visible values come close. The null type argument and the bool array flag are unaffected.

The cleanup has to cover every generated type that uses these attributes, not just Fluid3DStaticState. That includes Fluid3DEntityData, FluidShapeEntityData, InventoryDataProviderData, the football blackboard type, and the other files touched in the same pass. The same edit applies in each: strip the casts and leave the numbers alone. If a code generator emits these files, it probably also needs to stop emitting the casts, or the next regeneration will bring them back. That still needs a look. The doc comments and the HashAttribute and FieldIndexAttribute lines stay as they are.

For verification, the whole SDK must still build. Beyond that, a reflection test should read the attribute instances off a few properties and compare their stored values with the literals in source. For example, SimulationTextureResolutionY should carry flags 24835 and offset 24, ColorTextureHandle flags 34 and offset 66, and the class meta of Fluid3DStaticState 34, 8 and 40. A round trip of a serialized asset through the reader and writer would also confirm that field offsets and sizes are unchanged in practice.